The settings helper keeps the stored list of pending notifications behind a property called `Some`, and its default value is in a field named `Notification`. Neither name says what it holds, so callers reading or writing alarms can't tell what they're touching. Give both names that describe their purpose.

`Settings.Some` reads `Notification_key` from AppSettings and falls back to the static field `Notification`, which is an empty string. The alarm class stores its serialized `List<cPendingNotification>` there. It treats an empty string as "no alarms" and deserializes anything else. The comments beside that code explain the empty-string and whole-list behaviour but not what `Some` holds, and the name gives no clue. I'm renaming the property to `PendingNotifications` and the default field to `NotificationDefault`. That matches the other defaults in the class, even though they spell "Defualt". I'm not fixing that misspelling across the whole class, to keep this change small.

This is a pure rename. The key, the empty-string default and the getter/setter behaviour stay the same, so stored data keeps working. Every reference to `Settings.Some` has to be updated: the alarm class's getter and setter do this together. Other callers probably exist and still need checking. A test should show that a value written through `PendingNotifications` reads back unchanged, and that an unset key returns "".